When filling the material expenditure grid fails, for example because the database cannot be reached, the error escapes the UI callback instead of reaching the user in the normal way. It should be reported through the usual error message box, tagged "FillExpendMaterial", so the form stays usable.

The fill routine already has a try/catch around its body, but the real work happens inside a lambda passed to this.BeginInvoke. That lambda runs later on the UI thread, after the outer try has returned. So anything thrown there, such as building the new Entities context from CatchObject._connectionString_Linq or querying and binding to gridControl_ChiVatLieu, is not caught by the outer handler. It probably ends up as an unhandled UI-thread exception.

I'll wrap the whole lambda body in its own try/catch and call Utils.ShowMessageBox_ErrorCode with "FillExpendMaterial", probably matching what the outer catch does. Wrapping only the context creation would miss failures during the query or the DataSource assignment, so the whole body goes in. One edge case: if the failure comes after DataLinq.entities has been replaced, the shared context is still swapped. A test should force an exception inside the callback and check that the message box appears and no unhandled exception is raised.